The armor reader and writer call several helpers and line-ending constants through short, meaningless aliases such as `ER`, `EH`, `EJ`, `Ef`, `Q` and `Y`. A reader has to look each one up to learn that it fetches an error message, tests for an empty string, measures a string or supplies a CRLF. The utility class is being trimmed of these duplicate aliases, so code that still uses them will stop compiling. The armor code should read clearly with self-describing names. Its armor output, error codes and error messages must stay exactly as they are.

The armor code parses and emits PGP armor. It throws `PgpException` with codes 101, 102, 103, 104 and 141, and builds each message with `ArmorUtil.ER(code)`. It checks header names with `ArmorUtil.EH`, skips past the "-----BEGIN ", "-----END " and "- " prefixes with `ArmorUtil.EJ`, and clamps copy lengths with `ArmorUtil.Ef`. Every line ending it writes comes from `ArmorConstants.Q`, or from `ArmorConstants.Y` when it writes the raw two bytes. Behaviour is correct. The trouble is that none of these names says what it does.

`ER` is only a one-line wrapper that forwards to `GetErrorMessage`, and the utility class holds many such alias pairs. Those duplicates are being removed there: `ER`, `yn`, `ET`, `yf`, `yU` and a good number of others go away. This file would break as soon as `ER` disappears, so it has to move to the real name now.

I will call the descriptive methods directly: `GetErrorMessage` for the exception text, `IsNullOrEmpty` in `IndexOfHeader`, `GetStringLength` wherever a prefix is stripped or the header wrap width is computed, and `MinInt` in the buffered write loop. For the line endings I will refer to `ArmorConstants.CrLf` and `ArmorConstants.CrLfBytes`. I considered keeping the old aliases as thin wrappers and only adding the new names beside them. That would leave two names for each operation, which is exactly the duplication the utility class is shedding, so I will not do it. I also will not inline literals such as "\r\n" or `Math.Min` in place of the helpers, because other callers share these helpers and a single definition keeps them consistent. Other short names, such as `ArmorUtil.w` for the array copy and the `ByteBuffer2` members, stay as they are in this pass. Renaming all of them at once would make the change hard to review.

The main risk is altering behaviour by accident. `WriteOutput(..., 0, 2)` hard-codes a length of two, so the byte constant has to keep exactly the same two bytes. It is probably a CR LF pair, and I should confirm that in `ArmorConstants`. The same goes for the string constant used after the CRC line, the END line, each header and the blank line that separates headers from the body. `GetStringLength` has to return the same count that `EJ` did, otherwise `buff.b` removes the wrong number of characters and the header-wrapping arithmetic against `lineLength` shifts. `MinInt` has to keep the bound against 1572864 minus the current line or buffer count. If `IsNullOrEmpty` differs from `EH` in how it treats a null string, `IndexOfHeader` would stop returning -1 for null.

Outside this file, every caller of the removed aliases needs updating too. The keyring code still calls `ER`, `EH`, `ET`, `yf` and `yU`, and the key packet code calls `yn` and `EH`. The `ArmorConstants` members probably need their new names declared, and I still need to check whether `Q` and `Y` are referenced anywhere else. A full build should show any call site I have missed.

Tests should pin down behaviour, not names. Armoring a known payload must produce byte-for-byte the same output as before. That covers the BEGIN line, the headers (including a long header that wraps when `wrapLines` is set), the blank separator, the CRC line and the END line, and the clear-signed text path with its dash-escaped lines and the CRLF joining lines. On the parsing side, an empty buffer, a missing BEGIN, an unknown title, a non-Hash header in signed text and a CRC mismatch must raise the same codes with unchanged message text. `IndexOfHeader` must still return -1 for an empty name.